Today the keyboard cursor can pick up and drag puzzle letters even while it is hidden, before the level has revealed it with the puzzle. A hidden cursor should do nothing. It should drag letters only once the level shows it, so players cannot change slots by accident before the puzzle appears.

Right now the test adds a CursorMovement, runs a frame, and at once drags all 18 letters into their slots with the mouse position and E. It never checks the cursor's visibility. Going by the intended behaviour, Start leaves the cursor hidden and the level shows it together with the puzzle. The drag handling probably ignores that hidden state, so a hidden cursor still moves letters. The fix belongs in CursorMovement: while hidden it should skip the grab and drag logic, and Show should be the point that turns dragging on. I would rather gate it there than rely on the cursor's Image being disabled, because the Image is only a visual.

For the test, I keep a reference to the component and turn the loop body into a local CursorDrag(i). I then drag letter 0 while the cursor is still hidden and assert that slot 0's Text is still empty. After that I call Show and run the full loop. The existing checks must still pass: slot 17 reads "R", the "morse" achievement, and event 16. That makes sure showing the cursor really restores dragging.